When an invisible remote player lands, the landing effect is correctly hidden, but the tracked jump height is not cleared. The stale value then carries into later landings and can cause wrong landing effects. Every landing should start the next jump from a clean value.

In OnGroundPropertyChanged, _jumpY is zeroed only inside the branch that plays the landing effect. That branch is skipped when CurrentBuff is Invisibility and data.isLocal is false. The summary comment even documents this: for an invisible remote player, _jumpY is not reset. The leftover height then feeds the next landing's check. A later short hop, after visibility returns, may clear the greater-than-1-unit threshold and spawn an effect it should not. Depending on how the outer condition is written, a landing that fails that check may also leave _jumpY untouched, and I need to confirm that.

Keeping the reset tied to effect visibility is the real mistake. I want the reset to depend only on landing, so I will do it once, unconditionally, whenever flag is true, after the effect logic. Placing it at the end means anything in the effect block that reads _jumpY still sees the fall height. I still need to check whether that block reads _jumpY at all, because it used to see zero. The doc comment also has to change to say that every landing resets _jumpY.

A test should cover an invisible remote player landing after a fall greater than 1 unit, followed by a small hop once visible. It should also check that _jumpY is zero after any landing, and that nothing changes when flag is false.